When an object has no rn, the rn derived from its dn is wrong if the last segment holds a bracketed name with slashes, such as "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". Only the text after the final slash inside the brackets is kept. The fallback should return the whole last top-level segment, brackets included, both when reading and when writing XML, across all affected classes.

Today, whenever rn is empty and dn is set, the writer and the reader both derive rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats everything up to the last slash in the string. ACI relative names often wrap another dn in square brackets, so the last slash can sit inside a bracket and the result is a fragment such as "1]]". Anchoring differently or splitting on '/' has the same problem, because each still treats every slash alike. What I need is the last slash at bracket depth zero. A .NET balancing group does this in one expression that fits the existing Regex.Replace call. '[' pushes onto a capture stack, ']' pops from it, and a conditional rejects any match while the stack is not empty. Nested brackets then work too.

A dn with no top-level slash is left unchanged, as before. The same expression has to go into every class that copies this fallback. The nearby comments that say "after the last slash" probably need a look. Tests should cover a plain dn, bracketed and nested-bracket segments, and a dn without a slash, on both the read path and the write path. The read fallback still depends on dn being read before rn.